In the purchases report, the total at every grouping level (folio, document, article, buyer, client, date, branch, company and the grand total) is taken from the purchase header's total, while the subtotal next to it is summed from the detail lines. Because the report rows are detail lines, each purchase's full total is repeated once per line, which inflates the totals and makes them disagree with their subtotals. Every grouping level should show a total built from the detail lines, the same way the subtotal is, so the figures reconcile.

Today each group footer pairs two fields. The subtotal fields (txtSubTotalGlobalDoc, txtSubTotalGlobalArt, through txtSubTotalGlobalGen) are bound to CompradetalleSubtotal. The total fields (txtFolTotalGlobal, txtDocTotalGlobal, txtArtTotalGlobal, through txtGenTotalGlobal) are bound to CompraTotal. The line amount txtImporte also reads CompradetalleSubtotal, so the data source is one row per purchase detail. CompraTotal is a header value and repeats on every detail row of a purchase. Any group that aggregates it over several rows of one purchase counts that purchase's total several times. It also cannot be broken down by article or by any other grouping below the purchase. That explains the mismatch.

The fix is to bind all nine total fields to a per-line total, CompradetalleTotal, so the totals have the same grain as the subtotals. Another option is to keep CompraTotal and stop the summing, for example by taking it once per purchase. That would not work for the article group, because a header total cannot be split across articles. The per-line field works at every level. The IVA fields such as txtFolIVA and txtDocIVA still use IVATrasladado. I need to check whether that is per line too, or whether it has the same header-level problem.

CompradetalleTotal is probably not in the report's query or data source yet, so the query or stored procedure that feeds this report has to return it for each line. A test should run a purchase with several detail lines and check, at each group level, that the total equals the sum of the line totals. For the grand total, it should equal the sum of the purchase totals.